The test helper that reads the shipped App.config still looks in the numbered folder 001_WpfInventory. Its comments also call the projects by number, "001" and "002". Since the projects now go by plain names, this lookup probably fails to find the file. The tests should load WpfInventory's App.config from its current location and refer to the projects by name.

ShippedSettings walks up from the test's base directory until it finds WpfInventory.sln. It then loads App.config from 001_WpfInventory/src under that root. From the file's "setting" elements it builds a dictionary that maps each name attribute to its value element. The folder name is hard-coded. With the project directory now named WpfInventory, the path probably no longer exists and XDocument.Load would throw. The summary comment also says "001's App.config", which no longer matches how the project is called.

The fix is to point the path at WpfInventory/src/App.config and to reword the summary to name WpfInventory. I'm keeping the plain path and not searching for the file, because the layout is fixed and a search could pick up the wrong config. The sibling test file's comments that mention 001 and 002 need the same renaming, to WpfInventory and EFDBConnection. Anything else that still uses the old numbered folders needs a look. EFConnectionTests, which starts with the shipped settings, should load them without error. A test should pin that down.